The effect drag-and-drop handlers in the timeline's attached behavior no longer build. They depend on a helper class, EffectTypeHelper, for parsing an effect type from the dragged string and mapping it to an EffectCategory, and that helper has been renamed elsewhere in the project to EffectHelper. The wanted outcome is that the timeline compiles against the renamed helper. Dragging an effect over a media item should behave exactly as before: audio effects keep their separate path, and every other effect previews at the mouse time.

In this behavior, the drag handlers split the dropped string on '*'. When there are exactly two parts, they turn the second part into an effect type and then into an EffectCategory. Every one of those calls goes through EffectTypeHelper.EffectTypeFromString and EffectTypeHelper.EffectCategoryFromType. The helper is now called EffectHelper, so these references break the build. The same two-call pattern is used in the enter, over, leave and drop handling.

The fix is to point each call at EffectHelper and keep the method names and arguments as they are. I could add a using alias or a thin forwarding class named EffectTypeHelper and leave this file untouched. That would keep a stale name alive, and it would hide the rename from anyone reading this code, so I'd rather update the call sites directly. Nothing in the control flow changes. The Audio comparisons stay the same, and so do the calls into MediaVMBase.EffectManager such as DragDropEffect_OverMedia with GlobalTimeForMousePosition() and DragDropEffect_LeaveMedia. The splitSource.Length == 2 guard also stays. I should still check that EffectHelper keeps the same signatures and return types, including how it handles an unrecognized string, because these handlers pass its result straight into EffectCategoryFromType.

This belongs to a wider cleanup. Other view-model files in the timeline are being given a using alias so that IEditingStateSignaller resolves to WPFCommonFiles.EditingState.IEditingStateSignaller. So I should search the whole solution for any remaining EffectTypeHelper references and for ambiguous interface names that this reshuffle exposes. A useful test would drag a string naming an audio effect and one naming a non-audio effect through each handler. It should check that only the non-audio one reaches the EffectManager preview calls, and that input which does not split into two parts is ignored.